The control setup on the tool's pages is hard to read and maintain. Each control's position, size, style, range and name is packed into a long one-line initializer on its field. Static labels are built inline with their own copy of the same settings. I want each page's layout configured in its constructor, in one consistent statement-per-property style, with static caption labels created the same way on every page. The visible result must not change: every control needs the same bounds, name, dropdown style, numeric range and text it has today.

Right now `DisplaysPage` builds `udCodec`, `cbScreen`, `cbCameras`, `cbVideoOut`, `lbDvi` and `btnStopContent` entirely in field initializers, each with a `new Point` and a `new Size`. The constructor then adds the five caption labels, "Codec" through "DVI", as anonymous `Label`s with `AutoSize = true` at x 15, y 18 + 30·i. The other pages (calls, whiteboard camera, Panasonic cameras, calibration model) follow the same pattern, so the change has to go across all of them to be consistent. The fields themselves stay as they are and are only constructed bare.

I want the fields to hold just `new ComboBox()` and similar, with everything else moved into the constructor. Location plus Size collapses into one `SetBounds(x, y, w, h)` call with the same four numbers. The three display combo boxes share x 80, width 120, height 21 and the drop-down-list style, and their y values step by 30 from 45. So I configure them in a loop over the three controls, with a parallel array of names, rather than repeating three identical blocks. For the captions I route through a shared `AddLabel(text, x, y)` helper on `TpPage`. I still need to confirm that it exists there and that it sets `AutoSize = true` and adds the label to `Controls`, or the captions will shrink or vanish.

Several details need care. Each `Name` must be kept exactly. Something probably finds controls or persists settings by name, and the combo-box loop pairs `lists[i]` with `names[i]`, so the two arrays must stay in step. On the numeric controls I set `Minimum` before `Maximum`. With `udCodec` at 1..4 that is harmless, because the default maximum is above 1. Any range whose minimum exceeded the current maximum would behave differently, though, so the order deserves a glance on each page. Configuration now runs in the constructor instead of at field initialization. I still need to check that the rest of the constructor adds these controls to `Controls` and wires handlers after they are configured, not before. The `foreach` that fills `cbScreen` comes after the setup, so the list style is already in place when items are added.

A test should build each page and confirm what each named control reports. That covers `Bounds`, `DropDownStyle`, `Minimum`/`Maximum` and `Text`, for example `btnStopContent` at (80, 165, 120, 26) and `cbVideoOut` at (80, 105, 120, 21). It should also confirm that each page has the same number of auto-sized caption labels at the same positions and with the same texts as before.